When the form records the original folio numbers for a row, any POI number, folio-from or folio-to value that does not come back as an int is stored as null, which drops the baseline. Non-int POI values should keep their string form, with an empty value recording an empty string. The folio bounds should be converted to integers, with missing values treated as zero. That way later comparisons against the baseline work reliably.

Today, when a row is read, the POINumber branch creates the FolioNumbering entry for internalKey. It sets POINumber from the value only when columnValue is an int and sets it to null otherwise. FolioFrom and FolioTo follow the same pattern: the non-int path writes null. The grid or data source probably hands back strings, decimals or DBNull depending on the column type, so the baseline ends up null even when a real value is present. Later change detection then has nothing useful to compare against. I'm keeping the int branches as they are and only changing the else paths. The comment above the POINumber branch also needs updating so it describes the new string recording.

For POINumber, I convert with Convert.ToString and InvariantCulture, which turns null and DBNull into an empty string and keeps numeric formatting stable. For the folio bounds, I treat null or DBNull as 0 and otherwise call Convert.ToInt32. A non-numeric string would still throw, so it's worth checking what values those columns can actually hold. The file probably needs a using for System.Globalization. Tests should cover a string POI value, a DBNull POI value that becomes an empty string, a decimal folio bound, and a DBNull bound that becomes 0.